The exception that data-set readers throw when a background fetch fails, or when a row index is out of range, is called z8gZ. Nobody reading a throw or a catch site can tell what it means. Callers that catch it to report the error or to probe rows need a type whose name states that row fetching failed, so the code can be read and maintained.

In this reader, every point that waits on records first checks Xdsq(). If the fetching thread has failed, it throws z8gZ with xJLQ.GetErrorMessageSuper(). CJIOException is also caught and rethrown as z8gZ with e.GetErrorMessageSuper(). A sibling reader does the same when xILQ is set or nRealIndex is out of range. The grouped data sets catch z8gZ in two ways. One sets the row index back and calls zyuZ.SEND_ERROR. The other, trymove, treats a failure as false. Every case means "rows could not be fetched," but the name says nothing.

I'm adding a small internal class, DataFetchException, derived from zZhZ. It has a message constructor and a (cause, message) constructor, and both pass the message on with empty extra arguments. I'm not adding a second wrapper around z8gZ; I'm replacing its uses, so every throw and catch has to switch together. Otherwise a catch of the old type would silently miss the new throws. Because the cause constructor drops the cause, error reporting can only rely on the message. A test should check that a failed fetch still reaches SEND_ERROR with the same text, and that trymove still returns false on failure.